The GameManager's field that holds the stored briefing message is spelled lastMSg, with an odd capital S. That breaks the file's usual naming and makes the field easy to mistype or miss when searching. The field should use normal camel-case naming, and the comment that refers to it should match. Game behaviour must stay exactly the same.

The private string lastMSg holds the last briefing text. It is set from gameMsgs.text during setup, right after orgPos is recorded. ShowMsnBriefing reads it back into gameMsgs.text before activating msnPanel and starting HideMsnBrfLate. KilledPerson overwrites it with "Oh no.. You hit a person" and then calls ShowMsnBriefing. The only problem is the name's capitalisation. Nothing about how the value flows needs to change, so this is a pure rename to lastMsg.

Because the field is private, every reference should live in this class. I rename the declaration, the assignment in setup, the read in ShowMsnBriefing, the assignment in KilledPerson, and the comment in ShowMsnBriefing that names the field, so nothing stale remains. Unity serializes only public or attributed fields, and this one is plain private, so renaming it should not lose any inspector data. A quick project search for the old spelling is still worth doing, in case something reaches it by reflection or string. There is no new behaviour to test. It is enough that the project compiles and that calling KilledPerson still shows the hit-a-person message on the briefing panel.